In the automatic-tasks code, where a message tells the user that an automatic task for this client or office already exists in the central file (Zentralakte), the local variables `mdId` and `mId` are cryptic and easy to confuse. They should be renamed so the code reads clearly. The behaviour and the message must stay exactly the same.

When `mandanten` holds more than one entry and includes `_clientId`, the code builds a one-element list containing `_clientId` and calls it `mdId`. It passes that list to `GetMandantNrn`, passing true for Kanzlei when `_location == Location.Kanzlei`. It takes `FirstOrDefault()` as `mId` and puts that value into the German info message. The names hide what each thing is. `mdId` is a list of IDs, not a single ID. `mId` is a Mandant number (Nr), not an ID, and the two names differ by one letter.

I am renaming them to `mandantIds` and `mandantNr`, which match the method name `GetMandantNrn`. I am not restructuring anything else. For example, I could inline the list, but keeping the explicit list keeps this a pure rename. Both variables are local to this block, so only their uses here need updating. The message text, the `string.Format` arguments and the MessageBox settings all stay the same. No new test is needed beyond a build that compiles. If some check already covers this message, it should show identical text.